AgebCmd carries clutter that makes it harder to read and review. The response-wait routine keeps a variable that is assigned but never used, copies the response object into a local for no clear reason, and uses unclear names such as resultt and dt_evo_end. The binary record parser repeats casts on every byte it reads. The sibling command classes are getting the same tidy-up, and AgebCmd should match them. Behaviour must stay exactly as it is: the same result codes, the same five-second timeout after send, and the same decoded time, gyro, accel and ADC values.

Today GetRetCmd loops in a while (true). On each pass it takes the current time, copies m_CommandRsp into a local resp_cmd, and reads iResult. Any value other than -1 ends the wait. Otherwise it adds 5000 ms to dtSendDt and compares that deadline with the current time. If the current time is later, it sets rspResult to 2 as a timeout. It also assigns the current time to dt_evo, which nothing ever reads. The names dt_end_time, dt_evo_end and resultt say little about their role.

I plan to drop dt_evo and resp_cmd and read m_CommandRsp directly. I will also rename the remaining locals to dt_now, dt_timeout and iCompare. Before removing resp_cmd I need to confirm what kind of type _command_resp is in this class. In SenbCmd it is declared as a class, and AgebCmd's is probably the same. If so, the local was only a second reference to the same object and the old code already read iResult and dtSendDt live, so nothing changes. If it turns out to be a struct, the local was a snapshot. Two direct field reads could then see values from different moments if another thread writes the response, so I would need to check that before going ahead. The comparison itself stays strictly greater-than, so a pass landing exactly on the deadline still does not time out.

In the record parser, every element of RxBin is wrapped in (UInt32) or (Byte). RxBin is probably a List<byte>, as in the sibling classes. In that case the byte-to-uint widening for time1 through time4 is implicit, and assigning to convData.b1 and b0 needs no cast, assuming those fields are bytes. I should check both declarations. The time formula stays the same: bytes 4 to 7 are combined big-endian in uint arithmetic. Even a top byte of 255 times 256 cubed fits in uint, so removing the casts brings in no signed arithmetic. The pairs from index 8 through 23 still fill b1 then b0 before reading the short a, in the same order.

I am not restructuring further, for example by turning the eight byte-pair reads into a loop or using BitConverter. The aim is a readable, reviewable tidy-up matching what the sibling classes get. BitConverter would also bring in host endianness, which the union currently handles in its own way. Nothing outside these two methods depends on the dropped locals.

A test should pin the behaviour down. Feed a record whose bytes 4 to 7 are 0xFF, 0x00, 0x00, 0x01, and assert that the time passed to addData is the expected unsigned value. Include byte pairs with the high bit set so gx and the other channels come out negative, as before. For GetRetCmd, one case sets iResult to something other than -1 and expects an immediate return. Another sets iResult to -1 with dtSendDt more than five seconds in the past and expects 2.